The shop and related scripts are hard to read because of generic local names like invoice2, num, array and fXSet, plus redundant base. qualifiers and casts. I want clearer, consistent naming across these files so maintenance is easier, with gameplay behaviour left exactly as it is.

In Shop, CheckInvoiceToken loops over _invoices with a variable called invoice2. Next to the invoice parameter, that name makes it hard to tell which one is the stored entry. I'll rename it openInvoice. Where the invoice is sent to the player, the base.gameObject qualifier is redundant, because Shop derives from MonoBehaviour and gameObject already resolves. The loop removes from _invoices while enumerating, which is normally unsafe. It works only because it returns straight after the removal, so the comment explaining that has to stay.

The same clean-up runs through the other scripts. ShopButton, Pool, FXController, CamController and GUIDebug get descriptive names such as towerCount, clone, fxSet and newField. They also lose the base. prefixes and (bool) casts, and foreach iterates the field directly instead of copying it into a local array first. Two names need care: in Pool and ShopButton, the local gameObject shadows the inherited property, so I'll call them clone and tower. Nothing should behave differently. I'll check that each script still compiles and that buying from the shop still works in play.